Setting or jumping to a home location can throw when the player's latitude or longitude is shown in the search readout. Values whose text is shorter than eight characters, such as whole or short coordinates, break the update. The readout should show up to eight characters and never fail.

Right now the code fills uiSearchReadoutLat and uiSeachReadoutLon by calling ToString() on playerSettings.playerLat and playerLon and then Remove(8). Remove(8) drops everything from index 8 on, but it throws ArgumentOutOfRangeException when the string is shorter than eight characters. A coordinate like 0, 45 or -3.5 formats short, so the exception stops the rest of the update. The lines after it, which set LocationReadoutText and cameraMover.locationReadout, then probably never run.

I want truncation that caps at eight characters and leaves shorter strings alone. I could guard with a length check before Substring, but that needs a temporary or a second ToString call for each field. Taking eight characters with LINQ's Take and joining them back with string.Concat does the cap in one expression. It probably needs System.Linq imported, which I still need to confirm in this file. A test should set the coordinates to short values like 0 and 12.5 and check that they show in full without an exception. It should also check that long values are still cut to exactly eight characters.